The ARSceneConfig code, along with its neighbouring QCARExt classes, is full of noise. There are underscore-prefixed locals such as _dict and _json, temporaries that get assigned and then returned on the next line, and a self-qualified ARSceneConfig.Parse call. Nearby code has misspellings like "queryed", "Destory" and "Encypted". I want this cleaned up for readability with no change in behaviour, so the serialization and parsing paths are easier to follow and maintain.

At present the loader in ARSceneConfig calls ARSceneConfig.Parse(sceneConfigDict), stores the result in a local and returns it. ToDict builds _dict and _dataSetConfigsDictList. ToJson sets _dict from ToDict, passes it through Json.Serialize into _json, and then returns _json. None of these intermediates does any work. I'll return Parse(...) directly, rename the locals to dict and dataSetConfigDicts, and make ToJson a single Json.Serialize(ToDict()). The keys "timeStamp", "version" and "dataSets" stay exactly as they are, and so does the loop over DataSetCount, so ToDict and Parse still round-trip as the doc comment promises.

This belongs to a wider tidy-up. The other ToJson gets collapsed the same way. queryedSceneConfig becomes queriedSceneConfig. DestoryDataSet becomes DestroyDataSet and DestoryUserDefinedDataSet becomes DestroyUserDefinedDataSet. The config flag becomes IsUseEncryptedSceneQueryAPI. Some of these renamed members are public or live on Config, so every caller in the project needs updating too, and I still need to check for any scene or inspector references. Within this file the work is purely mechanical. A useful test would serialize a config with several data sets, parse the result, and compare the output of ToJson from before and after the edit.